The PDF function wrapper exposes its underlying COS dictionary or stream under the unclear name CopyMemory, which reads like a copy operation. Callers such as the Separation colour space should reach that object under a name that says what it is, with no change in behaviour.

The Separation colour space constructor builds a PdfPostScriptFunction, sets its Range and PostScript, and appends the function's COS object to AddForm. The TintTransform setter puts the new function's COS object at AddForm[3] and then clears the RGB cache. Both places read that object through CopyMemory. The name does not fit: PdfPostScriptFunction casts the same member to PdfCosStream and reads and writes its Stream. So it is probably the function's own dictionary, not a copy. I am renaming it to CosDictionary rather than adding a second alias, so there is one clear way to reach it.

This is a rename only. The array layout, the null check in the setter and the cache.Clear() call stay as they are. Every other caller needs the same update: the DeviceN colour space with its comments, the stitching function and the PostScript function. The stale ProcessAspect and UncheckDirectory length getters used in the PostScript evaluation change alongside, to DomainLength and RangeLength. The build catches any missed call site. A test should check two things: after TintTransform is assigned, AddForm[3] is the same object as the function's CosDictionary, and cached colours are recomputed.